The splash screen should show every logo picture that the logo settings name, but no test checks this. A blank logo box could go unnoticed until someone launches the application. A test should fail whenever any of the splash logos comes up without an image.

The splash form, SplashScreen1, has three picture boxes: BrinebexLogo, BrinebexIxvofenLogo and BrinebexHxLogo. Their images probably come from the logo settings when the form loads, not from fixed designer resources. If the settings name a picture that does not resolve, the box is left empty and nothing complains. The existing MainFormTests cover the main form, such as its title containing "New Project", but never open the splash screen. So I am adding a focused test there rather than a separate fixture.

The test creates the splash inside a Using block so the form is disposed even when the assertion fails. It calls Show so the load logic runs, then asserts that all three boxes have a non-Nothing Image. I am checking only for presence, not which picture was picked, because comparing bitmaps would be fragile. This test pins down that none of the logos is left blank.